In the sales order list's search filter, the local variable holding the order being tested is named `PedidosVenta`. That name is plural, starts with a capital like a type or property, and reads like a collection rather than one order. It should get a clear local name that says it is the single order being filtered. The filtering behaviour must stay exactly as it is.

The filter casts the incoming object to `PedidoVenta` and keeps it in a local called `PedidosVenta`. If `PedidoCliente` is null it writes an empty string back into the order. It then returns true when the lowercased search text appears in `NPedido`, `DescCliente` or `PedidoCliente`. The local name is plural and PascalCase, so it looks like a list or a member, and it sits one letter away from the type name. Another view with the same filter is also getting a clearer name for its local, and I want both to use `pedidoFiltrado` so they read alike.

This is only a rename inside the method, so the cast, the null guard, the three-field case-insensitive match and the true result stay as they are. I keep the null write-back and the missing guards on `NPedido` and `DescCliente` out of this rename on purpose. Existing filter tests, or a quick manual search such as "ab" matching a customer name that contains it, should give the same results as before.